Several problems show up on the list page. With auto-update turned on, the refresh never stops: each pass sets off another. The "last read" marker from one list leaks into another list when the new list has no stored stamp, so the wrong row can be styled. Sync updates for this page cannot find its list box at all. The list page should refresh once when auto-update is on, keep only its own stamp, and let sync insert new items into the page's list.

Right now `unixstamp` is static, so a page that finds no stamp in settings keeps whatever the previous list page left behind. The restore step, guarded only by `ris.Count > 0 && unixstamp > 1`, then treats `lb.Items[0]` as the old marker row, even when that row belongs to a different list or the list is empty. Making the field an instance field means it is 0 when no stamp is stored for this list. I also add `lb.Items.Count > 0` to that check, because the cache may not have given any rows before new items arrive.

The auto-update loop comes from `SyncAll_Click` calling `DoShowList`, which queues `DoWork` again. `DoWork` sees `App.AutoUpdate` and triggers another sync. I don't want to touch the global setting or restructure `DoShowList`, so I use a per-page `autoUpdated` flag that gets set before the first `SyncAll_Click`. That gives one automatic refresh per page instance. A new page instance still refreshes because the flag belongs to the instance. `UpdateItemsStatus` still runs on every pass.

In `UIAccessForSync` the local `lb` starts out null, so the inserts have nothing to work on. Here the page already owns `this.lb`, so I use that directly. The other pages look it up with `VTHelper` on the UI thread. Tests should cover three things: with AutoUpdate on, the page syncs exactly once. Opening a list with no stored stamp after one that had a stamp leaves no restyled marker. Sync results actually appear in the list box.